On a machine whose culture writes decimals with a comma, such as German, phosphor plate acquisitions probably report the wrong pixel size. The scanners' files (SoProPsPix, VistaScan) always write the pixel size with a dot. The pixel spacing must be read correctly whatever culture the agent starts under, because image measurements depend on it. A test should also guard this, with the agent running under a German locale.

The suite starts the agent through WrappersTests.RunningAgent, but always under the culture of the test environment. That is why nothing catches a dot-written pixel size being parsed with the current culture. Under de_DE, "0.03" is probably read as 3 or rejected. So I want a case that starts its own agent with LC_ALL set to de_DE.UTF-8. I restore the old value in a finally as soon as the constructor returns, so later tests and the shared environment are not affected. Only the child agent process needs the variable. Starting the agent this way is cheaper than trying to switch the culture inside the test host, and it matches how a real comma-culture machine would run it. The parsing fix itself, probably to invariant-culture parsing wherever the vendor files are read, still needs a look in the agent code.

The test connects to /PhosphorPlate and sends BeginAcquisition as a single acquisition for each device. It collects messages until it gets "Completed" or "Error", so a failure ends the loop instead of hanging. It asserts Completed, and that the ImageReady DeviceAttributes carry PixelSpacing 0.03 for SoProPsPix and 0.025 for VistaScan, to six decimals. It joins the "Vendor settings dialogs" collection so it does not run in parallel with other tests touching the same stubs and settings.